The menu test scene carries its own private copy of the dialogue setup: it builds its own dialogue UI prefab, its own UI root and its own conversation database for the four tutorials. It also has its own helper for creating objects at slash-separated paths. The same kind of setup exists elsewhere for the dialogue tests, so the copies can drift apart and the menu tests may end up exercising a dialogue UI unlike the real one. The menu scene should reuse the shared dialogue scene setup and the shared test node helper, and that helper should accept nested paths.

Today `MenuScene` does everything itself. If `GameDataManager.instance.dialogueUI` is null, it fills it with a hand-built `DialogueUI()` prefab: a panel with a `TweenAlpha`, a `UILabel` line with a `TypewriterEffect`, name and portrait, end and skip nodes, a response group, and a blocker, with the writer's `onFinished` wired to `OnTypeWriterFinished`. It then assigns `DialogueManager.databaseToUse` a database from `Conversations(...)`, with one entry per tutorial title, spoken by an actor named Lea, whose text is the title. It also makes a bare "UI Root" node carrying `ECUIRoot`. Finally, its `Node` helper walks a slash-separated path and creates whatever is missing.

The problem is duplication. The dialogue wiring and the path walking are scene-building knowledge that the dialogue tests need as well, and `Nodes.Child` in the test helpers already does almost what `Node` does, only for a single name. I'd rather have one place that knows how the dialogue UI is assembled. I'll lean on the dialogue scene builder: `DialogueScene.Write(title, DialogueScene.Line(actor, title))` registers each tutorial conversation, and `DialogueScene.Build()` provides the UI root, which I reparent under the menu root with `SetParent(r, false)`. Whether `Build()` also adds `ECUIRoot` and sets `gdm.dialogueUI` the way the old code did still needs a look. The menu's `MainMenu` and tutorials depend on both, and the old null check on `dialogueUI` goes away here.

For the path helper, I could keep `Node` private and local, but that is the drift I want to stop. Instead I'll generalise `Nodes.Child` to take a path: `Find` each segment, create it with `SetParent(root, false)` if it is missing, and return the leaf. `Child<T>` adds the component to that leaf. `MenuScene.Add` and `Node` become thin forwards to it, so `MenuScene` callers keep working unchanged.

There are edge cases in changing `Nodes.Child`, because existing callers depend on it. It used to always create a fresh object, even when a sibling of that name already existed. It now reuses the existing one, so any test that deliberately makes two same-named children under one parent would silently get one object. I need to check the callers for that. Parenting switches from keeping world position to `false`; that is probably harmless for freshly made objects at the origin, but worth a check. The `active` flag used to call `SetActive(active)` unconditionally. Now it only deactivates when `active` is false, and only the leaf, never the intermediate nodes. A found node that is already inactive stays inactive even when `active` is true. Also, `Child<T>` on a path that already exists adds a second component of the same type, so callers should not request an existing path twice with a component.

With the old `DialogueUI()` and `Conversations` gone from `MenuScene`, anything else that called `MenuScene.DialogueUI()` directly must move to the shared builder. I need to search for those callers. The `Labels(...)` call for the response labels also lived only in the removed prefab code, so the shared builder has to cover it.

Tests should pin down the following. The four tutorial titles resolve to conversations whose single line is spoken by Lea with the title as text. The menu's UI root is the dialogue builder's root, parented under "menu". For `Nodes.Child`, a nested path creates the intermediate objects, a second call returns the same object, and `active: false` deactivates only the leaf.